The debug toggles on UIScene (quick settle, ignore teaching, ignore story dialog, always play story dialog, teach team) still use the old DortanorInspectorLabel attribute and import the Common namespace. The project is moving onto a replacement shared library, so these references have to move to it, and the file must build against the new library with the inspector labels kept.

UIScene imports Common only so that DortanorInspectorLabel can give its five public bool flags Chinese labels in the inspector. The replacement library offers HowinInspectorLabel for the same purpose. Other files in this migration drop their Common, Utils.Extensions and UTools.Common imports too, and the payment enum value changes from UPayResultCode.SUCCESS to Success. So this is a namespace and API swap, not a behaviour change. I swap each attribute, keep the label strings exactly as they are, and remove the now-unused using Common. I assume HowinInspectorLabel is reachable without a new using directive, probably through the global namespace. That still needs a check. If it lives in a namespace, I have to add that import.

The field names, their default values and the typo in stroyDialogAlong all stay unchanged. Renaming any of them would drop the serialized values in scenes. No test is realistic here beyond a clean compile and opening the UIScene inspector to confirm the five labels still display. I also want to confirm that nothing else in UIScene still needs the Common namespace.